The unit lookup in the payment guarantee calculation (PGC) grid does not build or run correctly. It treats the PGC document as a GTD and relies on a `DictionarysTable` type that this file cannot resolve. Opening the lookup should work and use the PGC's own `gA.Date`.

When a row is focused, the handler takes `((SaveObject)DataSource).MainObject.MainObject`. It converts that with `as PGC`, then casts the result again to `BrokerDataClasses.GTD`, and only then reads `gA.Date` to call `AppData.Dictionarys.GetDictionary(2, ...)`. The document here is a PGC, so the outer GTD cast is the fault. At best it is redundant. If PGC is not a GTD, which is likely, the cast will not compile or will fail at runtime. The fix is to drop that cast and read `gA.Date` straight from the PGC. I am not changing the date source, because the comment says this lookup is meant to be dated by the main document's `gA.Date`.

The result is stored in a `DictionarysTable`, but that name does not resolve in this file. A using alias to `BaseDict.BaseDictionary` is less intrusive than renaming the local's type. A test should open the lookup on a focused row whose main object is a PGC. It should confirm that dictionary 2 receives that document's `gA.Date` and that `Exec` runs on the focused row.